The interop wrappers that enumerate acquisition devices, their inputs and input modes call native accessors whose names say nothing about what they return, such as GetAcqDeviceChannel and GetDcCount. Readers cannot tell what is being walked. The calls and locals should be named for what they actually yield, so the enumeration code can be read and checked without digging into the native side.

In the AcqDevice wrapper constructor, a native list hangs off this.device. Its count is read and each slot is dereferenced into an InputDevice*, which gets wrapped and added to this.devices. The comment says these are InputDevices that each enumerate their own modes. The code says otherwise: the accessor is GetAcqDeviceChannel, the local is pInt, and the helpers are GetDcCount and GetDcInputDevice. The same vague naming shows up in the sibling wrappers for modes and system-info devices, and in the AcqSysInfo getters, where names like Version, Count and Flags sit behind selected-device, selected-input and selected-mode properties.

I'm renaming the native accessors rather than adding comments at each call, because the misleading names leak into every caller. The chosen names are GetAcqDeviceInputs, GetDataChannelCount and GetDataChannelInputDevice, with the local called inputList. The loop, the dereference and the wrapping behaviour stay as they are. The Module1 declarations and any other callers probably need the same renames; the build will catch any that are missed. A test should still confirm that the number of InputDevices equals the native count, in the same order.